Rival companies with colours 2 and 3 show each other's land colour, which does not match the land colour the player gets for the same colour. Also, a size value derived from the map size is wrong. Rivals should look right and sizes should be consistent.

Two separate faults sit in the setup code. First, sizee3 is set to sizee4 squared one statement before sizee4 is assigned masikSizee - 1. So sizee3 squares whatever sizee4 held before, probably zero or a value left from a previous map size, not the current one. Moving the square after the assignment fixes it. With masikSizee at 35, sizee4 becomes 34 and sizee3 becomes 1156. Second, the switch that fills uAzMISzineAlapjan gives colour 2 the value 734 and colour 3 the value 766. That is swapped relative to the land colour the player's own table uses for those colours.

I swap the two cases here. The same switch exists in another file, and it needs the identical swap so that a new game and a loaded game agree. Whether any other copy of this table exists still needs a look. A test should start a game with the player on colour 1 and assert that the rival table reads 767, 766, 734, 765, matching the player's mapping.